In the Disc class, every place that plays the bounce sound first declares a temporary float, assigns it a random pitch between 0.8 and 1, and only then copies it to the audio source. This happens in the wall-hit branch and in each of the four Send methods. The padding makes these short methods harder to read. The cleanup should leave the randomized pitch, the playback and the hit flag working exactly as they do now.

Right now the wall-hit branch where the tag is "Solid", plus SendUpwards, SendDownWards, SendLeft and SendRight, each do the same thing. They declare a local soundPitch, assign it Random.Range(0.8f, 1f) on a separate line, and then copy it to audio.pitch before calling audio.Play() and setting DiscHitWall to true. The local is never read again, so it only adds noise. I'll assign the Random.Range result directly to audio.pitch in all five spots. The range, the order of pitch then Play, and the flag assignment all stay as they are.

The repetition across the four Send methods suggests pulling the pitch-and-play step into a shared helper. I'm keeping this change narrower on purpose. Inlining the expression is enough to remove the clutter. Adding a helper would bring in a new name and would still leave the direction and DiscHitWall lines repeated in each method. Behaviour should be identical, because Random.Range with float arguments gives the same distribution either way. A useful check is that after each Send call and after a solid-wall hit, audio.pitch falls within 0.8 to 1 and the sound plays. Other files are part of the same cleanup and probably carry the same pattern, which still needs a look.